The tab group's background ("Onglets/Interface_Holographique_BACKGROUND") gives no feedback when a hand reaches it. It should glow while a hand touches it and return to its normal emission when the hand moves away. Users then see that the tabs respond before they pick one with a trigger.

Today the test only checks that the background starts with TextureOnglet1 and that touching TabTrigger2 shows Onglet2 alone. Nothing reacts when the hand simply enters the tab group, so there is no hover feedback. I want the background's emission to rise while a hand is inside and drop back once it leaves. I'll extend this test rather than add a new one, since the same object and setup already appear here, and rename it to cover both behaviours.

The test moves the right hand to Onglets with an offset of 0.2 0 0, waits 0.1, and expects the emission's green channel to be 0.65 to four decimals. It then moves the hand by 0 0 -0.4, waits again, and expects 0.5, which I take as the resting value. The short waits allow for the glow being applied a frame or so after contact. The change of hand position must not disturb the later TabTrigger2 touch, and the texture assertions stay as they are.